The call-entry helpers behind the main form (country fill-in on leaving the call box, the bearing and miles labels, the long-path toggle, the shortcut list and the operating-time prompt) have grown long and repetitive, so small edits mean touching the same thing in several places. Please tighten this code and the shortcut list's wording. The entry boxes, the bearing, miles and continent labels, and the operating-time rules must behave as they do now, since operators rely on them mid-contest. The shortcut window may show in the taskbar like any other window.

Today CallTab looks up the entity for the typed call and for Variables.userCall, then sets five entry boxes one statement at a time, each with its own "them == null ? "" : …" test, and sets lblFormContinent with a sixth copy of that test. It also returns early when the call box has no form. ShowPath looks up lblFormMiles, handles the "no path" case in an early-return block, and otherwise writes the bearing and miles with the " LP" suffix built twice. LabelBearingLongPath returns early when pathBearing is negative and otherwise flips showingLongPath.

The null test on "them" is the same everywhere. So I would build one array of five values, all empty for an unknown call and otherwise the name, CountryList.CallPrefix of the call, the continent and the two zones. A parallel array holds the five box names, and one loop writes them. The continent label reuses the third value, so an unknown call still leaves "Continent: " with nothing after it. I am dropping the form-null guard. The call box probably always sits on the main form when this runs, but that is worth a quick check.

In ShowPath I fold the negative-bearing case into the two assignments, and the " LP" suffix is computed once. The short path still goes in as a number for the label's own handler to convert, and the long path still adds 180 degrees and takes 2πR minus the short-path miles. LabelBearingLongPath then becomes one expression: showingLongPath = !showingLongPath && pathBearing >= 0, followed by ShowPath. With no path this rewrites "Bearing:" and "Miles:" instead of leaving the labels alone. Since CallTab already sets pathBearing to -1 and showingLongPath to false before any path is worked out, those labels should already read that way, so nothing visible changes.

The shortcut table is a two-dimensional string array walked with GetLength. Writing each entry as "key|description" and splitting on the bar fills the two ListView columns directly. No description contains a bar, so each split gives exactly two cells. I am also shortening the wording of several entries. I am dropping ShowInTaskbar = false from the form, which the task allows, and removing the summary comment on DisplayShortcutListForm. Five other comments only get reworded.

For the operating time, the current parse juggles three out-parameters and a long condition. I would map each colon-separated part to its integer, or to -1 when it does not parse or is negative. The input is then rejected unless there are two or three parts, the hours are not negative, and every later part lies between 0 and 59. This covers the same cases as before: an empty part such as in "12:" becomes -1 and is rejected, a missing seconds part counts as zero, and hours stay unbounded above. It needs System.Linq in this file, which I still need to check is imported.

Tests should pin down a few things. For a known call, the five boxes, bearing, miles and continent should match what they show now. An unknown call entered after a known one should empty the boxes and reset the labels to "Bearing:", "Miles:" and "Continent: ". Clicking the bearing label should toggle " LP" on both labels and do nothing visible with no path. The shortcut list should have seventeen two-column rows. For operating time, "12:30" and "1:02:03" should be accepted, and "12", "12:60", "-1:00" and "a:b" should be refused.